Grenade_Control is full of redundant casts. Results of generic lookups, AddComponent and Instantiate are cast with "as" to the type they already have. This clutters setup and pool code, trips IDE and analyzer warnings, and would turn a real type mismatch into a silent null instead of a compile error. The wanted outcome is the same code reading cleanly without the casts, with behavior unchanged, in line with similar cleanup elsewhere in the project.

In the setup code, thisAudio comes from gameObject.AddComponent<AudioSource>(), which is already typed as AudioSource, yet it is followed by "as AudioSource". The mixer group assignment casts mixerGame to AudioMixerGroup. The three InstanceFinder.Find<T>() calls for TileEffect_Control, Dungeon_Control and Spawn_Control each repeat their own type with "as". In EnlargeGrenadeStack, Instantiate(grenadeBody[(int)type]) is cast "as GameObject". None of these conversions does anything except hide intent. An "as" cast would also mask a future type change by quietly yielding null, where a plain assignment would fail to compile. The same tidy-up is happening in missileControl, TileEffect_Control and Player_Control, so this file should match them.

I'm dropping the casts and leaving everything else as is, rather than rewriting the lookups or adding null checks. This keeps the change purely cosmetic. One edge needs checking first. Removing the casts only compiles if grenadeBody's element type is GameObject, so that the generic Instantiate<T> returns GameObject, and if mixerGame is declared as AudioMixerGroup. If either is a base type, the cast carries meaning and must stay. The test is that the project still compiles and grenades still spawn from the pool, parented under the "Grenades" object and starting inactive, with audio routed to the game mixer.